The instance maintenance program keeps its own private copy of the instance record types. The other ARC6 programs use the shared Arc6Upgrade library's catalog for the same records. The two definitions can drift apart, so maintenance could read or write instance.json differently from the installer, the upgrader and the server. I want the maintenance tool to use the one shared definition of an instance record and its catalog. Its behaviour must stay as it is today: for example, `--set-gc` with `server` or `workstation` must still refuse while a removal or registration is pending.

The program file declares its own InstanceRecord inside the Arc6Upgrade namespace. It is documented as the registration read from the catalog, with StorageId null until the data moves to ProgramData and a Previous link. The shared library also declares InstanceRecord in Arc6Upgrade, and it now lists InstanceMaintenance as a friend assembly. If both stay, the compiler probably prefers the local type with only a warning, so the tool would keep using its own copy without anyone noticing. I don't want to delete the local block outright yet. Instead I'll compile it only when a dedicated symbol is defined, so by default the shared records are the only ones built, and I'll add a comment pointing at the shared InstanceCatalog.

Pulling in the shared types probably brings name clashes from the broad `using ArcShared`. I'll narrow it to an alias for ArcShared.ArcUtils only. In the `--set-gc` branch I'll rename the local `record` to `gcRecord`. That is probably because another `record` local elsewhere in the same method would otherwise conflict. The branch's logic stays the same. It refuses when the record is Removed or a removal or registration is pending. It calls AssertRegistrationOwner, matches "server" or "workstation" case-insensitively, rejects anything else before touching the file, and writes ArcServer.exe.config through OwnedPath.

I still need to confirm that the shared record exposes every member this file uses, such as Removed, Installation and Previous. I also need to confirm that the shared InstanceCatalog provides Read, PendingRemoval, PendingRegistration, AssertRegistrationOwner and OwnedPath with matching signatures. A test should check several things. The project builds without the symbol. `--set-gc` with "Server" writes server mode. An unknown mode word leaves the config untouched. A pending removal or registration blocks the change with the existing message. Exit codes stay 0 on success and 2 on failure.